In the grid on this form (namespace GUI.MAT), the "Время выхода" (exit time) and "Дата входа" (entry date) columns show the wrong day. The day part comes out as something other than the day of the month, so users cannot read when an entry or exit happened. Both columns should show the real day, month, year and time.

The ExitTime and EnterTime grid columns both use DateTime display formatting with the format string "DD/MM/yyyy HH:mm:ss". .NET date format specifiers are case-sensitive. Lowercase "dd" is the two-digit day of the month, but uppercase "D" is not a custom specifier, so "DD" probably comes out as literal text or as something else in the rendered cell rather than the day. The month, year and time parts are already correct. MM is month, yyyy is year, HH is 24-hour hour, and mm and ss are minutes and seconds.

The fix is to change "DD" to "dd" in both columns and leave the rest of the pattern alone, so the day/month/year order and the 24-hour time stay as they are. I am not switching to a culture-based standard format like "G", because that would change the layout users expect. Other date columns elsewhere in the designer may have the same typo and still need a look. A check should confirm that a known timestamp such as the 5th renders as "05/..." in both columns.